Players who disconnect, get kicked or get banned from a Steam lobby never leave the lobby's member list. Only a normal leave removes them. The lobby then shows ghost players and logs a "not understood" warning. Any departure should remove the user from the member list.

Right now `OnChatUpdate` adds the user when `m_rgfChatMemberStateChange` is 1. It removes the user only when the value is exactly 2. Every other value falls through to the `Debug.LogWarning` branch. Steam reports disconnects, kicks and bans as their own state-change values, so those users stay in `members` forever. I could list each departure value in the condition. The simpler choice is to treat anything that is not 1 as a departure, because every non-enter change means the user is no longer present. The value is a bit field, so a combined flag is probably also covered by "not 1". The `Contains` guard stays in place, so a departure for someone already gone still reaches the warning branch and does not throw.

I also need to update the comment that describes the codes. A test should send state changes 2, 4, 8 and 16 for a known member and expect each one to remove the member. It should check that 1 still adds a user. It should also confirm that a duplicate enter or an unknown leaver only logs the warning. Other code that reads `members`, such as the UI, probably needs a look to make sure it handles removals from these new paths.